The code that finds AuthSptBridge.dll cuts up the executable's location by hand at backslashes. The other path builders are moving to the framework's path helpers, and this one should too. It must still resolve to "Embassy Client Core\AuthSptBridge.dll" one level above the executable's folder.

Today the code takes the executing assembly's Location and finds the last backslash. It then searches the prefix before it for the previous backslash and formats the bridge path onto whatever comes before that. This works only when both backslashes exist and nothing else is used as a separator. Forward slashes are ignored. A location with too few separators makes LastIndexOf return -1, and Substring then throws. The other path builders are being moved to Path helpers, and this is the last hand-rolled case of the same pattern. I will call Path.GetDirectoryName twice to go up from the file to the grandparent folder, then Path.Combine the folder name and the dll name. That matches the documented example, where "C:\P\ESC\App.exe" gives "C:\P\Embassy Client Core\AuthSptBridge.dll".

One edge still fails, only differently. For an executable at a drive root, the second GetDirectoryName returns null, and Path.Combine throws instead of Substring. I also need to check two things: that this file imports System.IO, and that the target framework has the three-argument Path.Combine. A test should pin the example mapping above and a path that mixes separators.